The journal's task pages don't split entries cleanly. Each page of the current-task and completed-task logs is meant to hold `entriesPerPage` entries. Instead, the left page takes one extra entry and the right page takes one extra as well. So a spread shows more than it should, and the split between pages is off by one. The doc comment even describes this, with left showing 0–2 and right 3–5 for two entries per page. I want each page to show exactly `entriesPerPage` tasks, with no gaps or overlaps. The "more tasks" flip arrow should appear exactly when entries remain beyond the right page.

In `WriteCurrentTaskLog`, a running `count` walks the displayed tasks and sorts each one into the left page, the right page, or the "more" case. The left test is `count >= (p-1)*n && count <= p*n`, which is inclusive at both ends, so it holds n+1 indices. The right test is `count > p*n && count <= (p+1)*n + 1`, which is also n+1 indices. The "more" test sits in an else-if after the right test, so it only fires once `count` passes `(p+1)*n + 1`. The completed-task branch further down has the same three conditions with `currentDoneTaskPage`, so both logs misbehave the same way.

The cause is simple: inclusive upper bounds on ranges that should be half-open, plus a stray `+1` on the right page. With n=2 and p=1, the left page gets 0–2 and the right page gets 3–5, which is three entries each instead of two. The doc comment was written to match that behaviour, so it has to change along with the code.

I'll make every range half-open. Left covers `(p-1)*n` up to `p*n` exclusive. Right covers `p*n` up to `(p+1)*n` exclusive. `thereAreMoreTasks` is set when `count >= (p+1)*n`. The ranges then tile with no overlap, and each holds exactly n. I could also have shifted the lower bounds instead, but that would keep the odd n+1 sizing. Half-open ranges match how `entriesPerPage` reads and keep the three conditions easy to check against each other. The same edit goes into the done-task branch, and the comment gets rewritten to say left shows 0–1 and right shows 2–3 for n=2, p=1.

On edge cases: entries with `count` below `(p-1)*n` fail all three tests and are skipped, as intended. An entry whose index is exactly `(p+1)*n` now counts as "more", where before it landed on the right page. That is the boundary that decides whether the flip arrow shows, so it needs care. The hint-level branches inside each range are untouched. I still need to check how the flip buttons change `currentCurrentTaskPage` and `currentDoneTaskPage`. If a flip moves the page by one rather than by a full spread, the left page of the next spread would repeat the previous right page under these formulas. That is worth confirming before calling the paging correct.

A test should fix the exact contents of each page. For example, with n=2 and five current tasks, the first spread should show tasks 0–1 on the left and 2–3 on the right, and `thereAreMoreTasks` should be true. With exactly four tasks, it should be false. No task should appear twice, none should be dropped, and the completed-task log should split the same way.